The nullability attributes on the layout-stage base class and its subclasses use the unclear names Nhpn and Ohps. Readers and analysis tools cannot tell what they mean. Nullable parameters and properties should read as CanBeNull, and required ones as NotNull. Behavior should not change.

In the base class nAvr, the optional coreLayouter constructor parameter and the fjMc property carry [Nhpn()], and the graph parameter of Yji9 carries [Ohps()]. Judging by usage, Nhpn marks values that may be null: the constructor default is null, and Yji9 checks coreLayout != null. Ohps marks values that must be present, such as the graph to lay out. The names are unclear and say nothing, so I rename the usages to CanBeNull and NotNull, the conventional annotation names whose meaning is obvious at the call site. The attribute types themselves probably still need a look so that CanBeNull and NotNull resolve.

This is only a rename of annotations. The null check in Yji9 and the constructor logic stay the same. Every subclass must be updated consistently, because their constructors and ApplyLayout overrides use the same attributes. That includes Olh0, UqZZ, Oq4k, BlVz, jlNs, fqzf, SelfLoopRouter and GenericPartitionGridStage. The static data-provider keys and key properties also need updating. A test only needs to confirm the project still builds and that the layouts behave as before.